Generating a microflow from a service definition crashes when an "Enumeration" parameter's type specification matches no enumeration in the module. It should keep going and pass the value through unconverted. Separately, the complex parameter mapping records the wrong parameter name, so the generated request does not line up with the service definition.

For an msdParameter of type "Enumeration", the code looks up the module's Enumeration whose Name equals msdParameter.TypeSpecification using FirstOrDefault. It then passes the result straight to DataType.FromEnumeration and CreateConvertFromEnumerationAction, and the existing comment already admits the result can be null and gets dereferenced. I'll wrap those three steps in a null check. When no enumeration matches, parameter.Type keeps whatever it was set to earlier, no conversion action is created, and argument stays as the raw value rather than "$" + returnName. I'll also update the comment to describe this fallback. I'm not throwing an error, because a missing enum shouldn't block the whole generation.

The complex parameter mapping currently uses the local name for ParameterName. That variable is probably a derived microflow-side name, not the name the service expects, so the mapping should use msdParameter.Name instead. Tests should cover an enumeration spec with no match (no exception, unconverted argument, no convert action) and a matching enum (conversion still happens). They should also check that the mapping's ParameterName equals msdParameter.Name wherever that differs from name.